The storage tests include a check that nested semaphore calls with the same name and key do not deadlock. That check depends on `SemaphoreManager` from the shared helpers, which is being reworked elsewhere. The storage suite should stop depending on it and still build and pass.

Right now `NestedCallForTheSameNameAndKeyDoesNotDeadlock` takes the singleton `SemaphoreManager.Instance`. It starts an outer `ExecuteWithSemaphoreAsync` under "StorageTests"/"k", yields, and then awaits an inner call under the same name and key that returns 42. It races the outer task against a 5000 ms delay to detect a deadlock, then checks the result. So it pins reentrant behaviour of a process-wide helper, not anything about storage. It is also the only thing in this file that needs `XBRLCoreService.Helpers`.

Because the semaphore helper is changing in other files, I am dropping the test and the now-unused using, not rewriting it against whatever replaces it. Any guarantee about nested locking belongs next to that helper's own tests, if it still holds. Keeping the test here would tie the storage suite to a locking detail it does not own. It would also add a slow timeout-based failure mode. I still need to search the project for other references to `SemaphoreManager` and update them. The remaining storage tests should keep covering the read and write paths unchanged.